The worksheet's row and column axis objects expose their state through short, opaque member names. The same short name can mean a collection in one place and a method in another, so row and column sizing, hidden state, outline levels, collapsed markers and offset conversions are very hard to read or change safely. I want each axis member to carry a name that says what it holds or does, and every caller updated. This is a readability change only: sizes, hidden flags, outline handling and pixel/point range conversion must behave exactly as they do now.

Today this worksheet class wraps its two axis objects, ColumnAxis for rows and ColumnAxis2 for columns, through helpers such as GetRowSize, SetRowExtent, UpdateColumns, ContainsRowMark, AddColumnFlag, ToPixelRange and ToPointRange. Each helper delegates to an axis member with a short name such as ao, @as, aq, at, au, ay or aw. Some names are overloaded. ao is a RangeSet in the explicit Worksheet4.jv and jw properties but a method taking (index, 1, size) in SetRowExtent. at is a RangeMap<int> of outline levels for the readers, but an int-returning call in ToPixelRange. au is a set of collapsed indexes in one file and an offset-to-index call in ToPointRange. Readers have to work out the meaning from types and call shapes at every site.

The need is plain: nobody can reason about row/column state with names like these. From how the members are used, I'm giving each one a name that matches its role. The hidden RangeSet becomes HiddenRuns and the raw size map behind GetRowSize/SetColumnSize becomes RawSizeRuns. The extent setter becomes ApplySizeRuns and the removal used by UpdateRows/UpdateColumns becomes RemoveSizeRuns. The mark and flag sets become WrapRuns and FillRuns. The index-to-offset and offset-to-index calls become GetOffset and GetIndexAtOffset. Elsewhere, outline levels become GroupLevels, the collapsed indexes become SummaryIndexSet, ag becomes GetSize and az becomes FontRuns. Splitting the overloaded names means each meaning gets its own identifier, which is most of the benefit.

I could wrap the old members behind new forwarding members and leave the short ones in place, but that keeps two names for everything and invites new code to use the wrong one. I'd rather rename in place and fix every call site in one pass. I'm not renaming the explicit interface members Worksheet4.jv and jw here, because that touches the interface contract and its other implementers; that can follow separately. The deeper calls on the raw size runs, .c(row, out hidden) and .w(row, 1, size), also stay as they are for now.

The arguments must not drift. SetRowExtent still passes (row, 1, size), UpdateRows still passes (row, count), AddRowFlag still calls InsertMerge(row, 1), and ToPixelRange/ToPointRange still compute endRow - startRow and endColumn - startColumn from the same four lookups. Because ao, at and au each had two meanings, I have to check every site to see which meaning it uses: a property read becomes HiddenRuns, GroupLevels or SummaryIndexSet, and a call becomes ApplySizeRuns, GetOffset or GetIndexAtOffset. If I mix these up, the code probably still compiles where the types happen to line up, so this needs care.

Other places must change too. The column and row readers fill hidden runs, outline levels and collapsed indexes. The code that reads column sizes, hidden and collapsed state per column uses GetSize and the level map. The border-overlap logic probes neighbour sizes with GetSize(..., false). The serializer reads sizes, hidden runs, star-size text and the default size. These all need updating, and I still need to search the whole project for any remaining uses of the old names, including reflection or string-based access, which the compiler won't catch.

Tests should confirm that behaviour hasn't changed. Reading a sheet with hidden columns, zero widths, outline levels and collapsed flags should give the same hidden runs and level map as before. The pruning of collapsed columns outside the outline span should still keep exactly one column past the end. Row and column size getters and setters should round-trip. ToPixelRange and ToPointRange should return identical ranges for a few mixed-size layouts.